Choosing Properties on a contacts or notes folder does not open the folder's properties. It only reloads the folder tree, so users cannot change a folder's note, picture, colour, access or, for contacts, its columns. The Fields menu in the contacts should lead to the same place. Signing in again, saving or dropping an unsaved item edit before print or wizard dialogs, and reading the server path of an IMAP folder should also work. Mail folders have no properties, and Properties should do nothing for them.

Today mContactProp_Click, which handles both mContactProp and mNoteProp, does nothing but refresh the tree. When Class5.short_116 is 11 it calls method_205(True), and otherwise method_51. No dialog opens, so the menu item looks dead. Other parts of frmMain probably call members that nothing defines yet: method_43 before dialogs, method_354 for a fresh login, method_104 from the Fields menu, smethod_98 for IMAP node names, and the bool_17 and delegate0_0 fields. I need to check each caller as I add them.

I want one private routine that opens frmProp on a folder id and then refreshes. The handler picks the tree: tvInfo for notes (11), tvTreeView for contacts (short_116 <= 6), and for anything else, meaning mail, it exits. It also exits unless the selected node's name matches "C_*", then passes Val of the node's Tag. After the dialog I keep the old refresh: method_205(True) for notes, otherwise method_51. For contacts, if frmProp reports changed and a node is still selected, I also re-run method_56 so the list picks up new columns. I could have given method_104 its own columns dialog, since its signature suggests one. But frmProp already chooses columns, so method_104 just forwards the id and ignores the name, path and counts.

Edge cases: a folder id of 0 maps to 1, which I take to be the root folder. smethod_98 returns an empty string unless the name matches "folder_*" and contains a backslash, and otherwise returns everything after the first backslash. In method_354 I copy the other open forms into a list before closing them, because closing while looping over Application.OpenForms changes the collection. It runs under On Error Resume Next, hides the main window and calls SaveAndCloseModules. If DBLogin fails it calls Class5.smethod_21(False), which probably ends the program. On success it calls method_9(True) and shows the window again. method_43 is a thin wrapper over ExitBindView. delegate0_0 routes IMAP sync progress to method_278. bool_17 is declared, but nothing sets it for now.

Elsewhere, the handler body has to change to pick the tree and call the new routine. Its old comment about reloading the tree should go too.

A test should check four things. Properties on a selected "C_" contact node opens frmProp with that node's Tag as Mark, and reloads the contact list only when the dialog reports a change. In the notes view it uses tvInfo and then method_205(True). In a mail view, or with a node not named "C_*", nothing opens. smethod_98 returns "" for "folder_x" without a backslash and for names not matching "folder_*", and returns the path for "folder_acct\Inbox\Sub".